The UI test helpers do not build: the login wait inside Start uses a name that clashes with a local declared later in the same method, so every UI test fails before it runs. Start should build and wait for a ready login scene as it meant to. AddWidget should always place the widget directly under the current scene, with no optional parent.

Start waits with run.RunUntil on a lambda that pattern-matches Node.CurrentScene into a variable called scene. On the very next line the method declares its own local scene for the failure message. C# does not let a lambda's local share a name with a local in the enclosing method, so the whole helper fails to compile. Renaming the pattern variable to login fixes it. The condition stays the same: a LoginScene that IsSceneReady while Traveler is not traveling. The assert message still reads the outer scene, and nothing about the wait needs to change.

While I am here, I am dropping the optional parent from AddWidget so the helper always parents under Node.CurrentScene. Probably no test relies on attaching a widget to some other component, and a single fixed parent keeps the helper's contract simple. I still need to search for callers that pass a fifth argument, since they would stop compiling and must parent under the scene or set the transform themselves. The comment has to lose its "or the parent" wording too. Any test that runs Start is enough to show the file compiles and that the login wait still reaches a ready scene.